In the data entry grid, double-clicking a memo-total cell (for example on A105000) under Mono often does nothing, because the cell's editor is already open. When the memo dialog does open and a total is entered, leaving the cell can overwrite it with the old text. The entered total should show in the grid, survive an update, and still be there after a restart.

The grid uses EditOnEnter, so the first click of a double click opens the cell's editor. Under Mono the second click then lands in that editing control, and the grid never raises CellDoubleClick. dgvFormFillin_MouseDown exists but does nothing, so the dialog never opens. When the memo or 7015 dialog does write itemValue into userDataEntryGridViewDT, the open editor still holds its old text. Committing the cell writes that old text back. I plan to record the grid's mouse-down time. In EditingControlShowing I hook the editor's MouseDown, removing the handler before adding it so it is never attached twice. The handler calls dgvFormFillin_CellContentDoubleClick for the current cell when the editor reports two clicks, or when its click comes within SystemInformation.DoubleClickTime of the grid's click. After each DataTable write I call RefreshEdit.

The test opens A105000 and makes cell [2,15] current. It sends a two-click MouseDown to the editing control, and the sub-form types 1600 into row 8. It then moves to the next cell and asserts that item 979 shows "1,600.00". Finally it presses btnDataEntryUpdate and reloads etiDataModel from dbtax.db to confirm 1600 was saved.